Two things go wrong today. A rename (change item) request that gets no answer from the server leaves the client waiting, and it should be handled like a failed rename so the player is not stuck. Also, after login the client's notion of server time is never taken from the login response. Countdowns such as notice end times then run on the device clock, and they drift when the server's clock differs.

RecMsgHandle registers response handlers with Add and timeout handlers with AddTimeOut. Only cs_handle_mails_resp and cs_support_resp have timeout handlers, so a cs_change_item_resp that never arrives is never turned into a failure. The rename flow already has a failure path in ChangeItemInfo.Handle_ChangeItemNotOK. The fix is to register a timeout for cs_change_item_resp that calls it with Error.error_timeout, the same shape as the existing entries. I also widen the comment above those entries. I still need to check that Handle_ChangeItemNotOK treats error_timeout sensibly, for example by clearing any waiting state and showing an error.

For time, the login-success path syncs user data, config and settings but does not record the server time. I set it from resp.ServerTime with NetData.SetServerTime before the other syncs, so anything computed during them already sees the right clock. The notice test should simulate a server clock two hours ahead of the device. It should then advance time relative to NetData.GetEstimateServerTime() rather than MyTimeUtil.CurrentTimeMillis(). That pins down that countdowns follow the server's clock, not the device's.